Single calculation requests are mapped as a standalone entity with their own table. They repeat the way type that the base calculation request already carries, and they leave out their own fields: start date, category and seat count. They should load and save as one kind of base calculation request, with those fields persisted.

Right now SingleCalculationRequestMap derives from BaseMap with the table "single_calculation_request". It maps only WayType, plus WayTypeId as a read-only property on the same column. That treats the request as its own root entity. Meanwhile BaseCalculationRequestMap is becoming a joined subclass that owns WayType, RoutePack, Client, Calculations and the rest. If the single request keeps its own root mapping, those shared columns have to be duplicated here. It also drops out of any polymorphic query over base calculation requests. And DateStart, Category and CountSeats are never stored.

So I'm turning it into a JoinedSubclassMapping. Its own table is keyed by "id", which joins the base request's row. It maps only the three fields specific to it. WayType and WayTypeId must go from here, because mapping them again would clash with the base class. The ReadOnlyProperty helper probably comes from BaseMap, so it wouldn't be available on a joined subclass anyway.

The model class probably also needs to derive from BaseCalculationRequest, and its registration with the mapper still needs a check. A test should save a single request and confirm that it lands as joined rows sharing one id. It should also check that querying by the base type returns a SingleCalculationRequest with DateStart, Category and CountSeats filled in.